When a form is scrolled horizontally and the user presses Page Down or Page Up, the horizontal scroll position jumps instead of staying put. Paging should move the view only vertically, by the usual step, and leave the current horizontal offset unchanged.

The key handler here builds a new point for AutoScrollPosition from the current reading. The getter returns negative offsets and the setter takes positive ones. The Y coordinate is already negated before the 50-pixel step is added or subtracted. X is passed through as read, though, so it is still negative. Whenever the form sits at a nonzero horizontal offset, the setter gets a negative X. That is probably clamped to zero or misread, and the view snaps back horizontally on every page key.

The fix is to negate X the same way Y is negated, so the horizontal offset is written back unchanged. The same pattern appears in many other forms' page-key handlers. I want every copy corrected identically rather than fixing only this one. A test should scroll a form horizontally and vertically, press Page Down and Page Up, and check that X keeps its magnitude while Y moves by 50. It should also check that the key is marked handled.